Two problems in the printer selector. First, the printer chosen last time is not restored when the screen opens, because the saved choice is applied before the printer list is filled. The user has to pick the printer again each session. Second, every receipt and report printed with the custom 75mm paper comes out as a blank sheet. The page setup has to produce a page the printer actually draws on. The last selected printer should also come back on its own at startup.

Right now `Start` only calls `LoadPrinters()`. The comment I plan to write says the saved selection is restored in `OnEnable`. In Unity, `OnEnable` runs before `Start`, so when the saved printer is looked up, the list still holds no printers and the selection is lost. The fix is to call `LoadLastSelectedPrinter()` again right after `LoadPrinters()` in `Start`. I'm keeping the `OnEnable` path as it is. It probably still matters when the object is re-enabled later, once the list is filled. I should check that `LoadLastSelectedPrinter` does no harm when it runs twice, for example by firing change callbacks that save the value again.

For the blank pages: each print routine builds `new PaperSize("Custom75mm", width, 0)`, with widths 275, 290 and 295. A height of zero gives `PrintDocument` an empty printable area, so nothing lands on the page. I'm giving all four uses a height of 1169 and keeping each width and margin as it is. That height is in hundredths of an inch, and I'm leaving the widths alone so the layouts don't move. Long tickets need a look later: if content runs past that height, the code has to handle it through `HasMorePages`.

Other screens have the same ordering problem with `OnEnable` and `Start`, such as `StockHandler` and `ReporteDelDia`, and are being fixed alongside this one. Tests should check two things. First, that printing to the PDF printer produces a non-empty document for each report type. Second, that a saved printer choice is selected again after the screen starts.